The gold counter animation stores its per-tick step in a field called `_penaltyGold`, which is misleading. The value is the amount added or subtracted each tick while counting toward the target, and it is not a penalty. The field should be renamed so the code says what it does. Behaviour must stay exactly the same.

The counter keeps `_currentGold` and `_targetGold`. When counting starts, it computes a step as the absolute gap multiplied by `addingPercentPerTick` and sets `_isTargetGoldMoreThanCurrentGold`. Each update then adds or subtracts that step and writes `Utils.ToMoneyFormat((long)_currentGold)` into `txt.text` until it passes the target. The step lives in `_penaltyGold`, which suggests a deduction or punishment. It is really a per-tick increment that is used in both directions. That name makes the upward branch read as "adding a penalty", which is confusing. So I'm renaming it to `_goldPerTick`.

This is a pure rename of a private field. Only this class touches it: the declaration, the two update branches and the two assignments in the start method. Nothing outside needs to change. I'm leaving the arithmetic, the comparisons and the branch logic alone, so overshoot and completion behave as they do now. Any existing test should still see the same text sequence and the same completion callback in both the counting-up and counting-down cases.